The diamond view refers to the diamond currency by the bare number 1 when it raises reward popups, both for a plain diamond purchase and for a character purchase that also shows diamonds. The goal is to make that id name the currency it means. Then reward handling stays consistent with the rest of the UI, and a change to the item ids cannot silently break this view.

When bDiamond is set and charId is not positive, UIDiamondView raises ShowRewardEvent with id 1 and the price. When charId is positive, it builds an id list from the ally's first PieceId plus 1, paired with counts 1 and price. The 1 means the diamond item, but nothing says so. The reward display (UIReward) maps ids to gift types, and it now compares against named ids such as UserItemManager.diamondId. Other views are moving to that constant as well. If this view keeps the literal, the popup would still work today, but only by coincidence.

I'll use UserItemManager.diamondId in both branches rather than adding a local constant, so there is a single source of truth. The behaviour should stay the same as long as diamondId equals 1, which still needs a look. A test should check that both branches raise a reward whose diamond entry has diamondId and the price, and that the piece id stays first in the list.